While I'm placing an item, the game doesn't record why a placement is refused. Only the no-build-surface case is ever stored. A blocked cell, a room that won't accept the item, or too little money for a new item all leave the reason unset. The reason should be kept current every frame, so the UI and debugging can show why the ghost is invalid.

Right now the placement update computes roomAccepted and economyAccepted. Money only counts in NewItem mode, since moves are free. It then walks every footprint cell, clearing canPlace when a cell isn't available. _invalidReason never reflects any of this, and its summary admits that only NoBuildSurface is ever written. My plan is to assign the reason right after canPlace is formed. A rejected room takes priority and gives IncompatibleRoom. If the room passes and money doesn't, it's NotEnoughMoney. Otherwise it's None. Inside the cell loop, a blocked cell sets Occupied.

One consequence: Occupied overrides the room and money reasons. The loop deliberately doesn't break, so every cell still gets its debug ray, and setting the field there is simpler than tracking a separate flag. I need to check how the NoBuildSurface path interacts with writing the field every frame, so it isn't silently replaced by None. The field's summary needs updating too. A test should pin down each reason, including None when placement is valid and no money check when moving an item.